The game should open on the Start screen and wait there, the way a real player meets it. Today a loaded scene drops straight into a running round with the game screen up. The Start, Settings, Prize and Paused screens also have no working buttons, so nobody can reach Characters, Play, Resume, Sound, Credits or the Back buttons by tapping. The round should begin only when Play is pressed. Every one of those buttons should lead where its label says, and the screen tests should reach these screens by tapping them as a player would.

Right now every screen test begins with TestScene.Load(), and the scene it loads already has a round running. GameManager's Awake sets gameStarted to true, and the scene builder makes only the game screen active. The character-screen tests get there by calling Go(H.Character), which goes straight to HUDManager.GoToScreen and skips any button. That worked only because nothing on the Start screen could be clicked. The pause flow has its own small test in GameFlowTests, and it stops at checking that the paused screen appears.

The cause is in the scene and the game manager, not in the tests. The Start, Settings, Prize and Paused screens are bare children with no buttons. Once the scene lands on the Start screen and Awake leaves gameStarted false, most tests still want a live round. So the test loader should press Play by default and also offer a way to load without playing. Tests about the Start screen or the character screen then use that second path. I could keep Go(H.Character) in those tests, but it would leave the new Characters button untested, and the button is the thing a player actually uses. So the character tests load without playing and click Characters instead, including the second visit after Use and Escape.

I want one test that walks the whole chain of buttons end to end, because the chain is the real outcome here. Loaded without Play and stepped for half a second, the game must not have started, and waveTimeNormalized must still be 0. That shows the waves wait on the Start screen too, not only the flag. Then it goes Characters, Back, Play, and expects the game screen with gameStarted true.

Pause and resume need more than "the paused screen shows". Before pausing I tap Armory/Slot2, which probably starts a time-scaling effect. After pausing I step 12 seconds. The effect should still be running, and the wave time should not have moved. After Resume, paused must be false and the game screen shown, with the wave time unchanged. Ten more seconds should then move the wave forward and let the time scaling end. That pins down that time spent paused consumes neither the wave nor the effect. The pause click needs an extra Engine.Step before the screen changes, so I keep that. With this in place the old pause test in GameFlowTests repeats it and can go.

After game over, the test goes Settings, Sound, Credits, Back, Back. Sound should turn sound off. Credits' Back should land on Settings, and Settings' Back on the game-over screen. I add 100 tokens before ending the round, probably so the prize button is live. Prize and its Back should return to game over. Restart is the other edge: the reloaded scene runs Awake again, which leaves gameStarted false. So GameManager needs to remember that this load is a restart and start the round itself, or a restart would land on the Start screen. The test asserts the game screen and gameStarted after the restart, and also that AudioListener.volume is still 0, so the sound choice survives the reload.

Alongside this, the scene builder has to create and wire these buttons and activate the Start screen first. TestScene.Load gets its optional play step. The console program has to tap Play before its round and count the round's frames from that point.